Launching the task manager for auto-configuration has to keep working with the updated shared utilities. Launch failures now seem to surface as exceptions rather than as a returned error text, so this control may no longer build, or may let a failure escape. Users should still see the auto-configure error dialog, with the reason as details, whenever the launch fails.

The auto-configure handler currently takes the string returned by PathUtils.StartProcessAbsolutePath and treats a non-empty value as the error to show in the MessageBox details. With the shared library moving, that helper probably no longer returns an error string and instead throws on failure. I plan to initialise error to null, call the helper inside a try, and set error to ex.Message in the catch. The existing IsNullOrEmpty check and the ErrorStartingAutoConfigure dialog then work as they did. Catching Exception is broad, but every launch failure should end in the same dialog, so I accept that. The updater launch elsewhere needs the same rework.

The new shared namespace probably also brings in a Utils and a RelayCommand that clash with names used here. So I write BCWipeGUI.Utils.TaskManagerExeName and add a RelayCommand alias to the MvvmLight type. Other views need similar qualifying or CommonUtils aliases, and those still need a check. A test should confirm that a missing executable shows the error dialog with the exception message as details, and that a successful launch shows no dialog.